The host's "tap" command only makes the mouse read as pressed for one frame. The touch never reaches the tap layer under the HUD, so the game's world-touch handling never sees it. Tests that tap on a tree, chest or animal through the scene therefore cannot drive gathering and other world jobs. Tapping on the world should behave the way a real touch does through the event system.

Today the "tap" case splits its argument, calls EngineHost.Tap with the point and then runs EngineHost.Frame. That sets the mouse state and nothing else. The game's world input probably hangs off a pointer-down handler on a full-screen tap layer under the HUD, so it never fires. Without an event system in the host, I have to deliver the event myself, the same way Click already calls OnPointerClick on the handlers of a clicked object.

I'll write a public Tap(Vector2) helper next to Click, so tests can call it directly and the command just forwards to it. It keeps EngineHost.Tap for code that polls the mouse. If Scene.TapLayer exists and isActiveAndEnabled, it also calls OnPointerDown with a PointerEventData whose position is the point. Then it runs one frame. The null and active checks cover scenes with no tap layer, and the case where a panel has turned the layer off, which is when a real touch wouldn't land either. Click already ends with its own trailing Frame call, and keeps it. A test should tap on a world object through the camera's screen point and check that the game reacts, for example that gathering from a resource adds items.